When string additions are translated, a chain like a + b + c should read as one concatenation. Each string + becomes a two-argument String.Concat call, and a chain of them needs to be recognised as a single concatenation so the output stays readable.

OperatorCallSimplifier is a ControlFlowSimplifier.RewriterBase whose TransformMethodInvokeExpression turns calls back into simpler forms. A string + becomes String.Concat with two arguments, and a longer chain probably nests one such call inside another. Before I handle the nesting, I need a small, reusable test for "this expression is one link of such a chain". A private static IsChainedCall on OperatorCallSimplifier can ask PatternMatcher.IsMethodInvokeOf for System.String.Concat with two arguments. The zero arguments it passes are unclear to me, so I need to check them against PatternMatcher before I rely on them. Putting this check in one place keeps the rewrite readable and keeps its meaning consistent when it is applied to both the outer call and its operands.

I limit the check to the two-argument form on purpose. Three- and four-argument Concat calls, and the array overload, have a different shape and should not be folded as if each were a single +. One edge case remains. The check matches on name and argument count, so it probably also matches Concat(object, object). When I use the helper, I still need to make sure the rebuilt expression keeps string semantics. A test should pin down two cases: nested two-argument Concat calls come out as one chain, and a three-argument Concat is not treated as a link in a chain.